The keyword references in the call-argument converter and across the conversion passes are hard to read. They use opaque members such as `_g1005._g1050` and `_g1005._g1008`, so a reader cannot tell which C++ keyword a `this(...)` or `super(...)` call match is looking for. Keyword lookups should read as the keywords they are. Behaviour must stay exactly the same, because these strings drive the matching and rewriting of converted source.

Right now `ConvertThisCallArguments` passes `_g1005._g1050` to both `_g1223._g1230` and `ConvertArguments`. The sibling method, which first checks `_ownerName == ownerName`, passes `_g1005._g1008` the same way. From the method names and how they are used, these are probably the "this" and "super" keywords, but nothing in the code says so. The same opaque container is used all over the passes, for `new`, `void`, `switch`, `static`, `const`, `case`, `auto` and others. So renaming just these two members locally would not help much. I'm introducing one readable static class of keyword constants and switching every caller to it.

I'm keeping the values as `const string`s, not properties, so call sites that concatenate them, such as the `new` + " far " rewrites, stay compile-time constants. The one value that depends on the target language, the null literal, has to be a computed property instead, because `_g78._g98` is read at runtime. Each mapping needs checking so that `_g1005._g1050` really is "this" and `_g1005._g1008` really is "super" before I swap them. Otherwise `this(`/`super(` calls would silently stop matching. The remaining `_g1005` users in other files still need a look. A test should convert a class with `this(...)` and `super(...)` constructor calls and expect identical output before and after.